Players who have paid to remove ads still see the MoPub banner on the home screen, for example after going to their profile and coming back. Once ads are removed, the home screen should stop showing a banner.

Today HomeSet.ShowMoPubBanner checks only whether MoPub is null, which stops a second banner from being created on repeated focus. It never looks at Player.PlayerPrivateInstance.RemoveAds. So a player who has bought ad removal still gets a new Banner whenever the home screen builds one, such as on return from the profile screen. The smallest fix is to add !RemoveAds to that same guard, so no Banner is constructed or shown when the flag is set. I prefer this to creating the banner and hiding it afterwards. A banner that already exists when the flag flips is a separate case. How that one gets hidden still needs a look.

The test should follow the real path. It launches a returning player and sets RemoveAds in the server database. It waits until the client sees the flag, goes Home to Profile and back, then checks that the last "Ad banner" log line ends with " hidden". The wait matters because without it the banner check could run before the flag is synced.